If the server asks a module to shut down before that module calls WaitOnClientUninitializationStartEvent, the request is lost and the module waits forever. Shutdown then stalls on that module. An early shutdown request should still release the wait at once.

Right now WaitOnClientUninitializationStartEvent resets _clientUninitializationStartEvent on the callback and then calls WaitOne. The doc comment states the intent: reset drops any earlier signal, so only a request arriving after the call releases the wait. If the server's callback sets the event before the module reaches its wait, the reset discards it. The module never learns shutdown began, and UninitializeClients on the broker waits on it until its timeout. The fix is to drop the Reset and let the event keep an earlier signal, and to rewrite the doc comment to match. I need to check what kind of event this is, because whether a set survives, and for how long, depends on that.

The test should pin down the race directly. It brings up the server and a module called "Early", then starts UninitializeClients on a thread. It sleeps so the callback lands first, and only then lets the module wait. It asserts the wait returns within the timeout, then notifies completion and asserts the shutdown thread finishes.